The connector tool only draws free-floating connectors today. If I press on one shape and release on another, the new connector is not attached to either shape, so moving the shapes leaves it behind. When a free connector is not allowed at the press point, the press falls back to the pointer tool, even if the press lands on a shape that could take a connector's end. The tool should connect the shapes under the press and the release, so a user can join two shapes by dragging between them. The cursor should also show whether the connector being drawn will be attached or free.

Right now `CreateConnectorToolMousePressedState` first checks `CanDrawFreeConnector` and falls back to `CreatePointerToolMousePressedState` when it fails. On release it only sets `BeginPoint` and `EndPoint` before `DiagramControlActions.DrawItem`. Nothing ever sets `BeginItem` or `EndItem`, so every drawn connector floats. The cursor is always `Cross`. The gate is also wrong: pressing on a shape that rejects free connectors gives a pointer drag, even though the shape could take the connector's begin.

I'll ask `diagram.Controller.FindConnectorItem` for an item that takes the begin point at the press position. Only when there is no such item and `CanDrawFreeConnector` also fails do I fall back to the pointer tool. At release I look up the end item at the release position with `ConnectorPointType.End`. I set `BeginItem` and `EndItem` on the connector, then the points as before. The lookup goes through the controller rather than walking the element tree here, because the item under the mouse may be the page or the selection, not the shape. The controller probably knows which items accept which end. Either item may be null, which gives a half-attached or free connector. That keeps the existing free-drawing path working. The cursor picks between `DrawConnectedConnector` and `DrawFreeConnector` according to the begin item, so those cursor kinds need to exist on the cursor set.

A test should drive the mouse from one shape to another with the connector tool active. It should check that the new connector's `BeginItem` and `EndItem` are those shapes. It should also check that moving one shape moves the connector's end. A second case should release on empty space and leave `EndItem` null.